Two file-reading helpers in the helper class mishandle failures. The whole-file reader clears a read-only attribute before opening the file. If the read then throws, the attribute is never restored, and the file is left writable. Its stream is also left open. The line-by-line reader likewise leaves its file stream open whenever reading fails partway, which can keep the file locked. Both helpers should always release the file and, where they changed it, put the original attributes back, whether the read succeeds or not. The files they touch should end up exactly as they were found.

The whole-file reader checks whether the attributes string contains "ReadOnly". If it does, it sets the file to FileAttributes.Normal and records this in isHide. It then opens a FileStream with FileMode.Open and no FileAccess, which asks for read-write access, reads all the bytes, closes the stream, and restores the saved attributes. All of that runs in sequence. An exception from the constructor or from Read skips both the Close and the attribute restore. The comment already admits the flag stays cleared on failure. The line reader sits inside a try/catch, but its fsRead.Close() is the last statement in the try, so a throw from ReadLine leaves the handle open until finalization.

I'll wrap the stream in a using block so it is disposed on every path. For the first helper, the read goes inside try/finally, and the finally restores attributes when isHide is 1. The using sits inside the try, so the stream is disposed before the attributes are set back. Setting attributes while our own handle is still open could otherwise fail. The bytes variable is declared before the try so the decoding after it can still use it. I'll keep the attribute dance and the read-write open as they are rather than switching to FileAccess.Read. That would change which files can be opened and is a separate decision. The single Read call that may return fewer bytes also stays as it is. In the second helper the StreamReader is not disposed separately. Disposing the underlying FileStream is enough to release the handle. The existing catch still handles errors.

Tests should cover a few cases. A read-only file read successfully keeps its ReadOnly attribute and returns the decoded text without a BOM. A read that throws after the attribute change still leaves the file read-only and not locked. After a line read, successful or failed, the file can be opened exclusively. I'll also update the comment so it says the attributes are restored even when the read throws.